Reviewing suspects for one particular file does not work today: asking for the next items to review for a given file hands back waiting suspects from every file of that type, in channel priority order. A reviewer working on one file should receive only that file's suspects, so that other files' items are not reserved by mistake.

ReserveNextItemForReview builds its query from the select, from and where clauses for the suspect type and the WaitingForReview status, orders by CH.Priority, and runs it through ExecuteQuery. Nothing in the query refers to a file. So the caller, which already has an nFileID in hand, cannot narrow the reservation, and the first file's review can pick up another file's suspect. I'll add an optional nFileID parameter that defaults to null, so existing callers keep their current behaviour. When it has a value, I append a FileID condition on the item-suspect table alias, using m_SQL.ItemSuspectTableAlias(eType). I pass the value as a query parameter rather than formatting the number into the text. The condition must follow the where clause and come before ORDER BY.

The caller that reserves items then has to pass its nFileID through. A test should load two files, each with one waiting IQA suspect, and ask for a large item count for the first file. It should then confirm that exactly one item comes back and that it carries that file's FileID.